The gameplay tests check that the player bounces up platforms, but nothing confirms that a platform visibly reacts when the player lands on it. Its sprite should squash noticeably over a few frames and spring back to its normal size, never growing past it. Separately, the check that a falling player passes through a coin's sparks can be spoiled by an ordinary platform sitting just below the player. It should test only the effect, so that a pass or failure means something.

The climbing test in GameplayTests runs 180 steps on the second level. It counts bounces, tracks the highest point and then checks the Progress and Points text. It never looks at the platforms themselves. So the squash-and-spring animation could stop working, or overshoot, and the test would still pass. I want to sample every PlatformAnimation under gc.GameWorld_Platforms on each step and track the smallest and largest localScale.y of its "Sprite" child, starting both at 1. After the loop, the smallest should be below 0.5, which shows a real squash spread over frames. The largest should stay under 1.001, which allows float noise but catches any overshoot past the rest size. Sampling per frame is the only way to see a transient squash, because the final state will already be back at 1.

In the bullet test, after Begin(1) and Falling(true), a CoinEffect is put just below the player, and the test asserts that the velocity is still downward after 0.05 s. If a generated platform happens to lie within the 2 units below the player, the player lands on it and the assertion fails, or it passes for the wrong reason. Level generation is probably affected by the changes to the weighted pick and the edge displacement, so where platforms sit can shift. Rather than pinning positions, I disable every PlatformBehaviour whose y lies strictly between the player's y minus 2 and the player's y. That leaves the effect as the only thing below. I also reword the comment to say there is no platform just below.